Two problems exist in the cheque payment form. First, a row description entered in the description box is lost for outgoing (pardakht) cheques, so saved cheques have no description. Second, quickly changing the selected received cheque can let an older UI refresh run alongside the new one, and the form may show stale cheque details. Both should be fixed.

When the selected serial in CMBCheckMSerial changes, the handler currently awaits ReceptionCheckBusiness.GetAsync first and only then cancels _setUiToken and creates a new token source. While that fetch is in flight, the previous SetUiAsync job keeps running. Two fast selections can also interleave, so an older fetch may finish late and start its own job with a fresh token. I'll cancel the old token and take the new one before awaiting the fetch. Then the earlier job stops right away, and any later selection cancels the token tied to this fetch. The comment needs to match this new order. The cast of SelectedValue to Guid still depends on ValueMember being "Guid", and that part stays as it is.

In the save path for PardakhtCheckMBusiness, MasterGuid, the price and SayadiRegistered are set, but RowDesc never is. I'll assign it from TXTNaghdiDesc.Text. I should probably check whether other cheque types already pick up the description somewhere else. A test should confirm two things: the saved cheque keeps the entered description, and a quick reselection leaves the UI showing the last selected cheque.